Three small bugs in the waveform/segment code need fixing. A sampling frequency of exactly 1 Hz is rejected even though the error message says values >= 1 are allowed. Deleting all segments does not recompute the duration the usual way. Repeating pulses appends the same segment objects several times, so the repeats share state instead of being independent.

The SamplingFreq_Hz setter rejects NaN and then throws when value <= 1, yet its message says "must be >= 1". The comparison is off by one, so I'll make it reject only values below 1 and keep the message, which already states the intended rule. In DeleteAllSegments the code nulls segments and then writes duration_ms = 0.0 directly. I'd rather call UpdateDuration, which probably derives the duration from the segment list, so every path that changes segments goes through the same logic. I still need to check that UpdateDuration copes with a null segments list and gives 0 there.

AppendRepeatPulses passes segments[0], [1] and [2] to AppendSegment on each pass, so every repetition holds the same references. Editing one pulse would then change all of them. Each append should get its own copy via Clone() as WaveSegment, and I should confirm that WaveSegment's Clone really deep-copies. Tests should show that 1 Hz is now accepted while values below 1 still throw. They should check that the duration is 0 after DeleteAllSegments, and that changing one repeated segment leaves the others alone.